With the spells panel open, pressing a light or heavy attack button together with a skill button still makes the player attack, even though that press is meant for the panel. The attack should be suppressed in this case, as it already is meant to be, so that using the spells panel does not also trigger unwanted attacks.

The attack handling in PlayerEntity has two branches, one for light and one for heavy attacks. Each skips the attack when the status panel is visible, the active panel is eStatusPanel.ITEMS, and any of the four skill buttons is pressed. The skill buttons act on the spells panel, so the check compares against the wrong panel. ITEMS is probably never the active panel at all, which means the guard probably never fires and the attack goes through. The fix is to compare against eStatusPanel.spells in both branches and to fix the comment so it names the spells panel. I keep the empty if-body as it is, because the intent is simply "do nothing here".

ITEMS has no other meaning left, so I drop it from eStatusPanel, but first I have to check for other references and for anything that relies on the enum's ordinal values. A test should hold an attack and a skill button at the same time; the host's command syntax can join actions with '+' for this. With the spells panel open, neither attack type should fire. With another panel open, or with the panel hidden, the attack should still happen.